The converter code calls the same logger with several unrelated names for the same severities: logINFO and logERROR here, and elsewhere eINF4, eERR, LOG_MODULE_TESTDEBUG1, LOG_MODULE_ERROR, LEVEL_DEBUG, LEVEL_ERROR and logDEBUG. This makes the logging hard to read and easy to get wrong. Every call site should use one consistent set of informational, debug and error levels, so that the chosen severity is obvious at a glance. What gets logged, the message text and the link-numbering behaviour must stay exactly as they are.

This file converts USB transmitters, VoIP transmitters and virtual references into link records. Each converter follows the same pattern. It builds a key, such as (19, system number) or (6, timp014VoipTx.ID), or uses the (16, ID) key for references. If _GLinkAssignmentMapping or _PLinkDownMapping has no entry for that key yet, it writes an informational line like "adding glink {_GLinkIndex} for {name}" and then adds the key with a post-incremented index. Any exception in an item goes to the catch block, which writes "Threw exception " plus the message at error level and sets ok to false. These calls currently pass C1Logger.ELogLevels.logINFO and C1Logger.ELogLevels.logERROR.

The trouble is not in this file alone. Across the converters the same two or three severities are spelled in many ways. Some files use eINF4 and eERR. Others use LOG_MODULE_TESTDEBUG1 and LOG_MODULE_ERROR, or LEVEL_DEBUG and LEVEL_ERROR. Some are qualified with C1Logger and some are not. I want one vocabulary, Info, Debug and Error, with every call site using it. That way a reader does not have to work out whether eINF4 and logINFO mean the same thing.

In this file the mapping is simple. logINFO becomes Info and logERROR becomes Error. I keep each call's severity as it is rather than using the cleanup to retune it. The other files make a judgment call. The "adding plink/glink" lines that used LOG_MODULE_TESTDEBUG1 or LEVEL_DEBUG become Debug, while those that used eINF4 become Info. So the same kind of message can end up at different levels in different converters. I keep that as it is, because changing visible log output is a separate decision from renaming. Throughout, I only touch the level argument. The interpolated message text, the keys, the ContainsKey checks and the _GLinkIndex++ and _PlinkDownIndex[device.DID]++ increments all stay the same. The ordering matters in one respect. The plink-down message reads _PlinkDownIndex[device.DID] before the Add. A DID missing from that dictionary still throws inside the log call and is caught as before. Renaming the level cannot change that.

I also need to make sure the enum itself offers Info, Debug and Error. Every remaining use of the old member names has to be found, including in files I have not opened yet. Otherwise the build breaks at any leftover. I should probably search the whole solution for each old spelling rather than trust a file-by-file pass. If any old member had a numeric value that is persisted or compared somewhere, that still needs a look before it goes away. The name LogAndThrow suggests throwing, but these catch blocks clearly continue the loop and set ok to false. Whatever LogAndThrow does at a given level should therefore be checked so it is unchanged for Info and Error. Some calls pass an explicit false as a third argument and others rely on the default, and that should stay consistent.

I considered keeping the old members as aliases alongside the new ones. That would shrink the change, but it leaves the mixed vocabulary available, and the inconsistency would come back. A clean rename over every call site is the better outcome.

For tests, the main check is that the solution compiles with no reference to the old names. Beyond that, a conversion run over a config with duplicate USB transmitters should still assign each glink key one number, with _GLinkIndex only growing. A deliberately failing item should still produce an error-level "Threw exception" entry, leave ok false, and let the rest of the items convert.